The report tests check the wrong things. The details-screen test reads the footer summary text of two grid columns. The Excel export test only checks that "Books" appears somewhere before "Shop" and that the text "40.00" appears somewhere in the file. These assertions depend on how footers are formatted and rendered, and a string search can match a caption or any other stray occurrence. I want the tests to check the actual row data. For each merchant, that means its clicks and commission. For the export, it means the exact cell values and their order under the column captions.

The details-screen test looks up the `gcTOTCLICK` and `gcTOTFINALCOMMISION` columns as `GridColumn` fields and compares their `SummaryItem.SummaryText` to "250" and "15.00". That text is what the grid shows in its footer. It depends on the column's display format, probably on the culture, and possibly on whether the grid has computed its summaries yet. The merchant check only compares names. I would rather assert what the data table bound to `gcDetailReportTotals` holds. For each row I build one string from MERCHANT, CLICK and FINALCOMMISION and expect "Shop 200 15" and "Store 50 0". I format the commission with `Convert.ToDecimal(...).ToString("0.##")` so the stored precision does not matter. These rows still add up to the old totals of 250 and 15, so nothing the test covered is lost. Once `GridColumn` is no longer referenced, its `using` goes.

The export test reads the whole .xls as text. `IndexOf("Books") > 0` and `< IndexOf("Shop")` can be satisfied by text anywhere in the file. `">40.00<"` only tells me some cell holds 40.00. Instead I pull every `<ss:Data ...>value<` with a regex. I skip the five caption cells and compare the next ten against the two rows in order. The first is AW main, Books, 200, 30, 15. The second is CJ main, Shop, 100, 10, 10. This pins the sort order, highest earnings first, and every value in both rows. The comment states that intent.

I stop at ten cells on purpose. Whatever follows the rows, such as a footer, stays outside the assertion. The regex assumes cell values contain no `<`, which holds for these values. The check that the written file was opened stays as it is.